When a new land-parcel polygon is drawn by lines through the "add region" tool (InputRegByLine), the InputEnded event does not hand back the ID of the newly created parcel. Callers that listen for the end of input cannot find the feature that was just created. The event should report the new parcel's ID so follow-up work can act on it.

At present the input path calls DrawRegOper.AppendReg with the layer, polygon, record, geometry info and map control. AppendReg writes entities through sfcls.Append and gets an id back for each, but it only returns a bool. So the caller has nothing to put in idListOut, which presumably feeds the Oid of the InputEnded event. AppendReg can write more than one entity, because the parcel being cut also gets written, so returning a single id is not enough. I add an optional List<long> lstNewID parameter that defaults to null, so other callers keep working unchanged. The id goes into the list only when the entity being appended is regSlitObj, the newly drawn region, and not the trimmed neighbour. The caller then copies the list into idListOut.

The test should subscribe to InputEnded, capture e.Oid, draw the square, and then check that the geometry fetched by that Oid from the "地类图斑" class has the same area as the new, empty-key parcel. That pins down that the reported ID is the new parcel's and not the neighbour's.